The legendary_sniper achievement is granted even when the player has missed on some rounds. It checks only the last saved NotMiss key, and it fires whenever the achievement isn't yet held. It should be granted only when every saved round from 0 to 24 was cleared without a miss.

Right now LookMiss walks the NotMiss keys from 0 to 24. Each saved key sets AllNotMiss to true or false, so the last key found overwrites everything before it. After the loop, the achievement check looks only at whether legendary_sniper is still 0. It never reads AllNotMiss, so ActiveAchiv runs no matter what the loop decided. There are two faults: the flag reflects only the last key, and the flag is then ignored.

I'll break out of the loop at the first key that isn't 1, so AllNotMiss stays false once any round missed. I'll also gate the grant on AllNotMiss together with the legendary_sniper check. Keys that aren't saved are still skipped.

One edge case remains. If no key is saved at all, AllNotMiss keeps whatever value it had before the loop, and that starting value still needs a look.

LookLevel in Plane_Landing has the same pattern for general_killer, though it only walks keys 0 to 23, and it gets the same fix with its bound raised to reach key 24. A test should pin down that a single missed round blocks the grant, and that a full run of clean rounds grants it.